Tariff posting gives wrong figures when several plan rows are processed in one run. Child amounts left over from one row carry into the next row. The currency conversion check uses a currency that does not belong to the row being posted. Posting can also fail when the plan data has no FOLIO_NO column. Each plan row should be posted with its own currency and fresh child amounts. A missing folio column should not stop the posting.

Right now the loop over getPlans rows reads only DepDt per row. sCurID is whatever it was set to before the loop, so the check against Base_Currency_Id, which decides whether C_CONV_RATE is applied, probably uses the wrong currency for some rows. The child tariff fields (C_PLAN_AMT_CHILD, C_PLAN_AMT_FORN_CHILD and the 2 and 3 variants) are probably changed inside the loop when a changed tariff is found. Because nothing resets them, the next row begins from the previous row's amounts. I plan to copy the six values into locals before the loop and restore them at the top of each pass. I also want to read Currency_Id from the current row. I prefer that to reloading the amounts for each row, because it keeps whatever values the code has set before the loop.

Reading Currency_Id per row means sCurID can now be empty. An empty currency should not count as foreign and should not trigger conversion, so the currency check also has to require a non-blank sCurID. I am assuming the Currency_Id column is always there; that still needs checking against the query that fills getPlans. When K_Ind is 1, the code reads FOLIO_NO without checking for it, and it throws if the column is missing. I will add that column only when getPlans.Columns.Contains says it exists. Tests should cover these cases: two rows in different currencies, a blank currency skipping conversion, the second row's child amounts matching the original inputs, and K_Ind 1 with no FOLIO_NO column.